The directed edge graph can be cleared, but there is no way yet to construct one and build it up from positions. It needs a constructor that takes a snapping tolerance, so that positions closer than that tolerance resolve to the same vertex and do not produce near-duplicates. It also needs the internal plumbing to look up or create vertices by position and to add, or toggle off, a directed edge between two vertices. Without these, callers cannot build planar graphs from noisy floating-point input.

Right now the class can clear its edges and vertices, but nothing creates the two spatial collections or fills them. I plan to add a constructor that stores the tolerance, keeps its square for distance checks, and creates the two Span2DynamicBvh trees, one for Vertex and one for Edge. Vertex identity has to be decided by position. Exact equality would split points that differ only by rounding, so lookup has to snap.

For GetOrCreateVertex I build a query box around the position with Span2.Expand(tolerance) and ask the vertex tree for overlapping values, counting edge touches. The box is square, so its corners reach farther than the tolerance. I filter the candidates by squared distance against toleranceSqr and take the nearest with MinBy. When several vertices fall within tolerance, the closest one wins instead of whichever comes first. If nothing matches and creation is not allowed, I throw an ArgumentException that names the position parameter. Otherwise I insert a degenerate span at the point and keep the tree item on the vertex so it can be removed later.

AddEdgeInternal takes two flags so that one path can serve add, toggle and delete. If v0 already has an edge to v1, I delete it only when deleteIfExists is set. Otherwise, if createIfMissing is set, I create the edge, register it on both endpoints, and insert it into the tree under the union of its endpoints. This relies on GetEdgeTo, DeleteEdge and Vertex.edges, which still need a look to confirm their direction semantics. Tests should pin down snapping within and just beyond the tolerance, the nearest-vertex choice, the exception, and toggling an existing edge.